The audition countdown code casts `selectionEndTime` to `long` before computing the remaining seconds and the end date. These casts are probably redundant noise that hides the field's real type. They should go, and the countdown and end date must behave exactly as they do now.

Right now the code casts `rspData.selectionEndTime` to `long` and subtracts `TimeUtil.GetServerTime()`. It divides the difference by 1000 and narrows it to an int `CD`. `AuditionEndCd` is then clamped so that anything at or below zero becomes 0. The same cast value goes into `TimeUtil.GetDateByStamp` to produce `AuditionEndDate`. The field is probably already a `long`, so both casts do nothing. They also suggest a type mismatch that isn't there. I still need to check the field's declared type before I drop them. If it were an `int`, the subtraction would still widen to `long` through the server time, as long as `GetServerTime` returns `long`. That also needs confirming.

I'm removing only the casts. The arithmetic, the millisecond-to-second division, the clamp and the `GetDateByStamp` call stay as they are. The comment's example should still hold: 90 500 ms remaining gives 90, and an end time in the past gives 0. A test should pin those two cases. It should also check that `AuditionEndDate` matches the stamp exactly, so that any implicit conversion change would show up.